The database-syntax helper in FenleRex.DordaTia.Utils has a name, MilaRo, that says nothing about what it does. It supplies the current database date, the sysdate expression for SQL, the NVL keyword and date-to-string formatting, and it is called from many services: ILAS proposal creation, GLAS, Travel and others. The class is to be known as DBSyntax, and every caller in the services must compile against that name with no old references left. The SQL these services generate, and their behaviour, must not change at all. The point is only that the code reads clearly.

In this ILAS service, building a proposal from an illustration goes through the old helper at several points. It calls MilaRo.GetSysdate(command) and keeps the part before the first space as the sysdate string. It appends MilaRo.GetSysdateSyntax() as the CREATION_DATE value in the INSERT…SELECT statements that copy illustration details, contacts, funds and riders from the TK_* POS tables. It uses MilaRo.NVL in the query that computes the next contact CODE. The rider insert also has a unioned "from dual" row, built with an interpolated string, that embeds {MilaRo.GetSysdateSyntax()} directly.

The problem is the name, not the logic. I want the class to read as what it is, so every one of these calls has to point at DBSyntax instead. The methods keep their names (GetSysdate, GetSysdateSyntax, NVL), so each call site changes only in its class qualifier. The other services show the same pattern: GLAS uses GetSysdateObject and GetDateAsString, Travel uses NVL and GetSysdateSyntax, and the CopyRecord helper builds its CREATED_BY/CREATION_DATE tail the same way.

I could leave MilaRo in place as a thin forwarding class, or as an alias next to the new name, and move callers across gradually. That keeps the opaque name alive, and two names for one helper is exactly the confusion I am trying to remove. So I am doing a single rename and updating every caller. The compiler then catches anything I miss, instead of a stale alias hiding it.

A plain search for the qualifier can miss some forms, so I need to watch for them. Some calls are fully qualified as FenleRex.DordaTia.Utils.MilaRo, and others rely on a using directive. The namespace itself does not change, so those using directives should probably stay as they are, but I still need to check that. The interpolated rider string is easy to miss because the call sits inside braces in a verbatim string. Outside this file, GLAS, Travel and the further services that reference the helper all have to move in the same change, or the build breaks. A final search across the solution for MilaRo should come back empty.

Behaviour should be identical, as long as the renamed class's members keep their implementations. The sysdate string should still be split on a space with the first token kept. The backlog-entry branch that follows is untouched. The contact code is still MAX(CODE) wrapped in NVL, plus one. The generated SQL text for every insert should be the same character for character.

For testing, the first thing that matters is that the solution compiles with no remaining references to the old name. Beyond that, a test that captures the SQL produced when a proposal is created from an illustration should show the same output before and after. That covers the detail, contact, fund and rider inserts, including the "from dual" union row. It should also pin down that the sysdate string still gives just the date part, and that the next-contact-code query still uses the NVL form. Similar checks on the GLAS copy-record SQL and the Travel policy-clear update would confirm that the other callers were not subtly altered.